The component search's server interface hands back an item revision's links through the older rt_basic.IInterfaceList type, while callers elsewhere work with the shared common interface list. Declare the link list with the common type, so every part of the plugin exchanges one list type and no conversion or mismatch is needed.

Today GetItemRevisionLinkList takes a vault GUID and a revision GUID and returns an rt_basic.IInterfaceList, marshalled as an interface. Neighbouring members already use other shared namespaces, for example GetItemRevision returns Rt_EDMS.IULB_ItemRevision. Elsewhere the code is moving onto RT_CommonInterfaces; the settings data manager now takes RT_CommonInterfaces.IStrings. I retype the return as RT_CommonInterfaces.IInterfaces and keep the same parameters and marshalling attributes. I change the declaration, not add an adapter, because a wrapper would keep two list types side by side.

Because this is a COM interop declaration, the managed type has to match what the server really returns. Otherwise the cast at the call boundary fails at runtime. Every caller that iterates the result needs a look, since member names on the new list type probably differ. Any implementation of this interface also has to change. A test should fetch the links of a known revision and check the count and the items come through the new type.